The API action that refreshes the states of issued orders can bring the whole application down. If something fails during the local refresh, for example a missing synchronisation record or a failed save, the error escapes an async void method and nobody catches it. Building an issued order can also throw when a request row's document is not an incoming order. The order validation also loads request rows that have already been ordered, so they can be ordered twice. Failures should be logged without crashing, and already-ordered rows should be skipped.

`AktualizujStavyObjenavekVystavenych` is declared `async void`. When not connected, it does the refresh locally and has two explicit ways to fail: `synchronizace` can be null, so setting `DatumPoslSync` throws, and a failed `datovyProstor.Save(true)` is logged and then rethrown. In an async void method nothing can await the method, so the caller never sees these exceptions. They probably surface as unhandled and can end the process. I don't want to change the signature to return Task, because the `[Api]` attribute suggests the method is bound by name and signature. Instead I'll wrap the whole body in a try/catch that calls `SupervisorCore.LogException`. The explicit throw after a failed save will then be logged twice. That is acceptable for now, and I'll correct the comment so it says the exception goes to this handler. The connected branch sits inside the same try.

In the code that fills `Subjekt` from `ppo.Produkt.Dodavatel`, the hard cast `(ObjednavkaDosla)rpObjednavky.Doklad` throws whenever the document is of another type. Nearby, only `Subjekt` is set, so a soft `as` cast is enough. I still need to check whether anything further down uses `objednavkaDosla` and would now need a null check.

In `ObjednavkaVystavenaValidace`, the `PozadavekNaProdukt` query filters on `Vybaveno` and stock or confirmed quantity. It does not check whether a row is already linked to an order line, so I'll add `x.ObjednanoRadek == null`. Tests should cover three things. A row with `ObjednanoRadek` set must be excluded. A null synchronisation record or a failed save must be logged without escaping the method. A non-`ObjednavkaDosla` document must not throw.